The update check compares the local version against the minimum required version as plain text. That gives wrong answers as soon as a component gets another digit: "1.10" sorts below "1.9", for example. So users on a newer build can be told their version is too old, and may be refused an update they should get. Version checks should compare the numbers in each dotted part. The date check should stay as it is.

Right now IsUpdateAvailable and IsVersionToOld both run string.Compare on mLocalVersion and mMinVersion. That is a culture-aware text comparison, so versions are ordered character by character rather than by their numbers. "2.10" ranks below "2.9", and "10.0" ranks below "9.0". The two properties share the same date test and use opposite version tests, so a wrong text ordering flips both results at once. A valid newer client then gets classed as too old. The date comparison also relies on text sort order, but that is a separate, documented assumption, and I'm leaving it alone.

I'll add a small helper that splits both strings on '.' and walks the longer of the two part lists. A missing part counts as "0", so "1.2" equals "1.2.0". Each pair of parts is compared as integers when both parse, and falls back to string.Compare for non-numeric parts like "beta". A null value is treated as empty. Both call sites switch to the helper so the two properties stay exact complements, and the comment explaining the comparisons needs updating. Tests should pin "1.10" >= "1.9", "1.2" == "1.2.0", "9.0" < "10.0", and IsVersionToOld being true exactly when IsUpdateAvailable is false because of the version check.